The TCP data-input test builds its receiving port by hand, repeating setup that another test class already has in its own private input-port helper. Test code should declare an input port one way, shared across test classes, so the setups cannot drift apart.

Right now the test calls AddPort with an inline delegate. The delegate marks the port as Rx, assigns the suite name, and casts to TcpPortSettings to set the address to 127.0.0.1 and the port to the free listening port. WorkbookTests.AddInputPort already wraps ConfigurationTests.AddPort for input ports. It sets Type to Rx and Format from its argument, and it probably applies the suite and the port number too, which I still need to check in its body. It cannot be reused here because it is private and returns void, while this test needs the PortSetting to reach rx.ID for GetPortRow and FormatTransportString.

So I make AddInputPort internal and have it return what ConfigurationTests.AddPort returns. I leave AddPort alone, since other callers may depend on it. One behaviour differs: the helper also sets Format, and the inline code never did. I pass PortDataFormat.ERTD. I need to confirm that AddDataInput accepts that format for a TCP port. The test should still show that the TcpClient connects to the configured listening port and closes cleanly.